When a workflow is loaded through BreezeApi, the prediction ignores the workflow's own reference conversion (reflectance or absorbance). Tests currently have to force the conversion from outside through the test helper. I want loaded workflows to convert the way their file says, as the desktop does, so the tests exercise the real behaviour.

Today `WorkflowFrames.Load` takes a `convertTo` parameter that defaults to `RtWorkflow.ReferenceConvertTo.Reflectance`. It stamps that value onto the `WorkflowInfo` it builds, so every test decides the conversion instead of the workflow. The absorbance test only passes because it passes `Absorbance` explicitly. That hides the real gap: the API's load path does not take the conversion from the workflow. The fix belongs in BreezeApi's load. After the references are cleared and before the `RtFramePredictor` is built, it should copy `_workflow.ConvertTo` onto `workflowInfo`. The exception is a camera implementing `IDynCalInterface`, which keeps its reflectance.

Once that is in place, the helper's parameter is misleading, so I drop it and stop setting `ConvertTo` in the initializer. The `configure` callback still lets a test adjust `WorkflowInfo` if one really needs to. The prediction tests lose their `convertTo` parameter and the `Entry.Workflows` using. `AbsorbanceAndSnvModulesGiveKnownNumbers` should then still produce its known numbers from `ModuleWorkflow` alone. That proves the `<referenceConvertTo>` in the file is honoured.